When a comparison task comes with detected zones, the image compare form crashes or corrupts memory under libgdiplus (Mono/Linux). This happens when it rotates the decoded image to draw those zones. The zones should be drawn and the image shown without the double-free, as they are on Windows.

Today, when `queueElement.Item4` is non-null, the code takes `curImg` as decoded and rotates it by 90 degrees. It then draws the rectangles through `DrawRectanglesOnBitmap` and rotates back by 270. The rectangle coordinates are in the rotated frame. The bug is in libgdiplus: when a 24-bit bitmap that a Graphics has drawn on is rotated, its pixel buffer gets freed twice. Decoded images are probably 24-bit, so the second `RotateFlip` triggers it. I could drop the rotations and transform the rectangles myself. That would change how the zones map and would touch the drawing helper. The smaller fix is to replace `curImg` with `new Bitmap(decoded)`, which gives a 32-bit copy, and then dispose the decoded bitmap. The null path is left alone.

Any earlier references to the old `curImg` still need a look so that nothing uses the disposed bitmap. The test should pass real zones given in the rotated frame, for example (8,120) rotated to (120,87). It should then check that the saved image has red at the zone's edge, which proves the drawing survives both rotations without a crash.